In the recipe graph, a connector from one container down to a container below it should make its horizontal jog exactly halfway through the vertical gap between them. That keeps stacked layouts tidy, and it needs to be pinned down so it cannot drift.

Connectors in the graph view are built by the private CalculatePath method on GraphForm, which returns a GraphicsPath. For two containers stacked vertically with different horizontal centres, the path has to leave the bottom of the upper box, turn, run across, and drop into the top of the lower box. Where that turn sits is what I want fixed: the midpoint of the gap. I still need to read CalculatePath to confirm how it picks the turning height today and whether it handles this case correctly.

I'll write a test through reflection, since the method is private. It uses a GContainerInput at 10,10 (120 by 60) and a GContainerAction at 300,200 (120 by 200). The upper box's bottom is at 70 and the lower box's top is at 200, so the gap's midpoint is 135. The centre lines are 70 and 360. The path's points should therefore include (70, 135) and (360, 135). All of these values are whole numbers, so exact PointF equality is reliable. I'll pass 6 and 4 for the remaining arguments. Their meaning is unclear, and I'll check what they are before settling on them.